In DEFENSE mode (mode 6), when the human is caught and the round ends, the Total Time row on the defense result panel should show how long the round was actually played. It currently cannot be relied on to do that. The value should read as minutes and seconds and stay within the real length of the round. Players read this number as their result for the round, so it has to be right. It also needs a test beside the existing DEFENSE_2 one, so that a later change cannot quietly break it again.

Today the defense tests cover only DEFENSE_2 (22): the role choice through ROLE_SELECT 84 answered by custom event 89, the stage, the skip and the story result. Nothing checks the plain DEFENSE (6) result. Panel_DefenseResult's total time is probably not filled from the round's real duration, so the fix to where that time comes from lives in other files. Here I pin the behaviour down from the player's side.

I want the test to read what the player actually sees, not some internal field. Panel_ResultBase keeps its rows in a private `_resultDataList` of GameResultData. Each row holds a `_dataName` Text and a `_dataValue` Text. I'll add a small `ResultRow` helper that finds the single row whose name matches `LocalizerUtility.Localized(name)` and returns its value text. Matching on the localized label ties the test to the visible row and not to a position in the list. Using `Single` makes a missing or duplicated row fail loudly. It needs LINQ in scope, and I still have to check that the file's usings provide it. The reflection calls themselves are fully qualified.

The test builds a room with `MakeRoom("defense-time", "Guard", DEFENSE, "defense-time2", "Raider")`. It starts a Stopwatch before `StartRound`, then ends the round by sending SKILL_ATTACKED with skill 200 on the player. It waits up to 600 in `Engine.RunUntil` for `popupGameResult` to appear, then takes `_panelDefenseResult` and asserts that it is active.

For the time itself, I split the value on ':' and expect exactly two parts (mm:ss). I then bound the total seconds between 0 and the stopwatch's elapsed seconds. Because the round ends almost at once, the real value may well be 0, so the lower bound has to allow 0. An exact expected value would be flaky. The upper bound holds because the stopwatch starts before the round and reaches past the point where the result appears. A time taken from some other clock, or a garbage value, would break the bound or the format. The test ends with `Leave()` like the others.